Saving role and user changes has side effects and crashes. The comparison step empties the saved snapshot of roles and users as it goes, so anything that looks at that snapshot afterwards sees only the removed entries. The batch progress for role updates does not advance on every path, so it can finish short. When the service returns no result, creating or updating a role or user, or setting or changing a password, throws instead of reporting a failure. After a forced password change, a failed re-login leaves the login window hidden. All of these should fail gracefully and leave the snapshot intact.

The save routine splits the current roles into added, modified and removed by matching them against the savedRoles dictionary. It finds matches with savedRoles.ContainsKey and calls savedRoles.Remove on each matched id, then takes savedRoles.Values as a live view of what is left. That works for computing removedRoles, but it destroys the snapshot itself. After the loop, savedRoles holds only the deleted roles. Any later reader, such as a retry after a failed batch or another comparison, probably gets a wrong picture. The user pass has the same problem with savedUsers. The comment there even says savedUsers is emptied on purpose.

I want the snapshot to stay read-only. Before each loop I make a copy, one dictionary for unmatched roles and one for unmatched users, built from the saved one. I remove matched ids from the copy, and removedRoles and removedUsers become live views over the copies. The lookups stay on the snapshot: the ContainsKey checks and the savedRoles[rl.RoleId] and savedUsers[usr.UserId] reads used to fill originalRoles and originalUsers. Those reads were already correct and now see a dictionary that never shrinks. The comments note that the batch enumerates the view again later, so it must stay a live view of the copy and not be turned into a list. Nothing else touches the copy, so the later enumeration still yields only the removed entries. Copying is cheaper to reason about than rebuilding the snapshot after the batch. It is also cheaper than filtering the snapshot with a set of seen ids.

In the loop that updates modified roles, one branch already calls MoveBatchProgress and then continues. When the enclosing condition does not hold, control falls through to UpdateTorbevikRoleInformation without advancing progress. So the count can end below the total the batch was sized for. I add an else on that condition that advances progress before the update. The enclosing condition might hold while the inner branch does not continue. Whether progress is advanced on that path still needs a look before I call the counting fully balanced.

The web service client probably returns null when a call fails at the transport level. CreateRole, UpdateTorbevikRoleInformation, CreateUser and UpdateTorbevikUserRoles all have their ResultCode read straight away. Each of those reads gets a null guard, so Refresh only runs on a real success. The user update already guards its first call but not the second call, for roles. The controller still returns the possibly null result, so callers must cope. I guard the user-creation form, the role-creation dialog, the set-password callback and the change-password path at login. A null result counts as failure: CreateFailed for the role dialog switch, the WriteFailed message for set-password, the Error message for change-password, with an empty string where result.Message would be read.

At login, after a successful password change, the code returned whatever the TryLogin retry returned. If that retry failed, the login window stayed hidden. I now return true only when the dialog succeeds and the retry succeeds. Otherwise the code falls through to making the window visible and returning false, and the comment says so.

Tests should pin down four things. First, after computing the change lists, savedRoles and savedUsers still hold every original entry, while removedRoles and removedUsers hold exactly the ids missing from allRoles and allUsers. Second, progress advances once per modified role on every path. Third, a client returning null leaves the controller methods and dialogs showing a failure instead of throwing. Fourth, a failed retry after a password change leaves the login window visible.